The tab highlighting in the album screen picks skin colors by casting the bare numbers 0 and 2 into SkinInfo.Types.Color behind a negated condition. It is hard to tell which color an active or inactive tab gets. This should read clearly without changing how the tabs look.

Today the letter, album and reminiscence tabs each call Change on their skin-color component with (SkinInfo.Types.Color)((!tab.isOn) ? 2 : 0). An active tab gets color 0 and an inactive one gets color 2. The double negative and the raw integers hide the intent. Anyone editing the enum could also silently break these lines. Before I touch anything, I still need to check the SkinInfo.Types.Color definition. My plan rests on Normal probably being 0 and Main probably being 2, and if that is wrong, the rewrite would change which color each tab gets.

I will keep the three inline conditionals and use the named members: isOn ? Normal : Main. Flipping the branches drops the negation. I considered a small helper mapping a bool to a color, but three call sites in one method don't justify it. The letter tab sits in an else branch and the other two always run, and that flow stays as it is. A test should pin that a tab with isOn true gets Normal and one with isOn false gets Main, matching what the numeric version produced.